When a library object is dragged into the editor's view, whatever gets dragged under the mouse comes from the spawn-point template. That template is deactivated, so every copy is inactive too, and the drag preview and spawn do not behave. Copies should start awake while the template itself stays dormant.

Right now `SpawnPointPrefab` builds the "SpawnPointPrefab" object, calls `SetActive(false)` on it, and parents it under `holder`. That keeps the template's components from waking up. But `Instantiate` copies the object's own active flag, so each spawn point made from it is born inactive. The "Preview" cube child stays hidden and the spawn point's scripts never run. I could have the spawning code call `SetActive(true)` on each copy, but that code probably lives elsewhere and I would rather fix the template than every caller.

My fix is to make a fresh inactive "Prefabs" object under `holder` and parent the template under it, leaving the template itself active. It then sleeps because its parent is inactive, while its copies come out with `activeSelf` true and wake once they sit under an active parent. The preview child and the other template setup that follows stay as they are. A test should drag a library tile such as Cube into the view and check that one object is added and selected. Job14 in the sidebar tests covers this.